Cloning a HideAndSeekScore currently yields an object that shares its per-round score and half-round data with the original, so editing a round on either one silently changes the other. Cloned scores should be independent, so that a copy can be edited without corrupting the source.

Right now Clone just returns MemberwiseClone, and the doc comment openly calls it a shallow copy. The value fields are copied fine, but RoundScoreArray and RoundHalfArray are reference types, so both objects point at the same int[] and bool[]. That is the whole cause. Anyone who clones a score to try out edits, or to keep a snapshot, ends up changing the original's rounds.

I'll keep MemberwiseClone for the scalar fields and then give the clone fresh copies of the two arrays via Array.Clone. Their elements are ints and bools, so a one-level copy makes them fully independent. I prefer this to a hand-written copy constructor, which would have to be kept in step with every field added later. If the class has other reference-type fields, they would still be shared, and I should check. If either array can be null, this would throw, so I need to confirm they are always set. I'll update the doc comment to match. A test should clone a score, change a round score and a half flag on the clone, and assert that the original is unchanged.